Some configuration dialog lists (the support rep picker, an asset type's custom fields list, and the add-assets-to-group picker) name a grid view that must exist in the shared grid view definitions before the grid binds. Nothing checks this today, so a missing or renamed view only surfaces at runtime. A regression test should catch it.

These three lists all rely on FenvoliaDataGrid finding a view by key in Common/data/FenvoliaDataGridViews.xml. For SelectSupportRep.aspx (viwSupportReps) and CustomFieldsIframe.aspx (viwCustomFields), the key sits in a ViewKey attribute in the markup. For SelectAsset, the key is assigned in the code-behind file SelectAsset.cs.cs, whose doubled extension is odd but is its actual path. If the key and the XML get out of step, the dialog probably fails only when it is opened. I'm only adding a test, and no product code changes.

The test class already has helpers for this: Markup, Element, Attribute and Code. I'll read each key from its real source and not hard-code the names, so the test follows any rename. For SelectAsset I'll pull the key out with a regex on ViewKey = "…". If that assignment ever changes shape, the match comes back empty and the assertion fails, which is what I want. For each key, the test asserts that a <view key="…" entry appears in the views file.